The typed getters on our PlayerPrefs wrapper, GetFloat, GetInt and GetString, accept a defaultValue but ignore it. A missing key returns Unity's built-in fallback, not the caller's default. Callers should get their own default back when a key has never been saved, so first-run settings behave correctly.

Right now GetFloat, GetInt and GetString each take a defaultValue parameter, but they call UnityEngine.PlayerPrefs with only the key. When a key is absent, Unity returns its own fallback for the type. The caller's value is silently dropped. Anyone passing a non-zero or non-null default, for example a volume level or a saved name, gets the wrong value on a fresh install. The signatures themselves already promise this behavior, and Unity's GetFloat, GetInt and GetString each have overloads that take a default. So the natural fix is to pass defaultValue through in all three, rather than adding a HasKey check and branch around each call.

GetObject<T> also takes a defaultValue. I still need to read its body to confirm it honors the default when the key is missing. For GetString, passing a null default through to Unity needs a check that Unity handles null sensibly. A test should read an unset key with a non-zero default through each getter and assert that the default comes back. It should also save a value and assert that the saved value wins over the default.